The sample game used by the tests has no way to show the door opening. Using the key on the door only plays a sound and spends the key, and picking the key up does nothing. The sample should let the door visibly open, and the key should be collectable. That way scene tests exercise hide/show state coming from the save and the draw order of a hidden object.

Today scene1 places four objects: hero, friend, door and key. The key-on-door event plays sfx_door, removes the key and marks box 2 played, but the door never changes. I want a second door object, an "open door", placed at the same spot as the closed door, 500,280, with index 5. The new-game save keeps it hidden by giving it display 0 in scene1's object state. I chose a separate object rather than a new animation on obj_door because the engine already has HIDE_OBJECT and SHOW_OBJECT actions. The key-on-door event can hide obj_door, show obj_door_open and set a "door" variable. I also add a pickup event that gives the key and hides it.

Other things have to follow. StartTests' object count goes from 4 to 5. The scene ordering test now lists obj_door_open in its sort order. It comes right after obj_hero, probably because of how hidden or small objects sort by y. The rect ordering check keeps the same five rectangles, so the hidden door should draw nothing new. That is the thing the test should pin down.